The friends list in the rating dialog shows friends in an order that ignores their rating. It should show them ranked by rating, as the players' top gives it, and each row should show the friend's place, name and score. Players need to see where their friends stand.

Today the friends page of RatingAndFriendsDialog lists Player 2 before Player 3. Both this test and the other dialog test pin that order, and both check it only by row.Data.FriendInfo.Character.Name. That check says nothing about what a row actually displays, so it cannot catch a wrong place or score. The fix is to order the friends as the players' top ranks them, which puts Player 3 (30) ahead of Player 2 (20), and to have each FriendsRatingPageItem render its position, name and rating.

In this test I would rather check the rendered texts of each row, joined with spaces, than the data object. That checks what the player sees, including the 1-based position and the score. The other test can keep checking names, since it looks rows up by id for gift sending, but its expected order has to flip too. The existing check that the dialog reopens on the page it was left on stays as it is.